In the share-example scene, the cube demo does not do what it says. Cubes come from the spawner, but nothing makes them move, so they never reach the killer's trigger and never get removed. The killer also sits far below the spawner. The share widget buttons also need to respond to a real finger at their centre now that the host's tap works that way. Without this, recordings capture no changing content and the widgets cannot be tapped.

Right now the cube prefab gets only a BoxCollider sized 50 on each side. The spawner sits at y 1700 and the killer's trigger, 1080 wide and 100 tall, sits at y 300. Nothing in this scene gives the cubes motion, so the trigger likely never meets them. I'll put a Rigidbody on the cube so gravity pulls each spawned copy down. I'll also raise the killer to y 1400, a short fall below the spawner, so cubes reach the trigger quickly and the recording shows cubes appearing and disappearing. Moving the spawner instead would also work, but keeping the drop short keeps the loop tight. The header comment needs updating to say the cubes fall onto the killer.

The host's tap command no longer fakes a pointer click. It finds the control's screen centre, checks that a UI raycast there lands on that control, then sends a pointer down and up. So each share widget's Button must be hit by raycasts, and in Widget I'll set its Image's raycastTarget to true. The same is being done for popups and settings controls elsewhere. That Obj leaves raycastTarget false is probably the reason, but I should check. A test should tap a share widget and see its method run, and confirm that spawned cubes get removed after falling.